When no function is selected in the auxiliary relay 2 parameter dropdown, building the configuration throws an exception and the operation fails. With nothing selected, it should fall back to the relay's temperature trigger value instead of crashing. The "DeltaT" case must keep working as before.

Right now the code picks relay 2's trigger value by calling ToString on cmbParametrosSensoresReleAux2.SelectedItem and comparing the result to "DeltaT". When the combo has no selection, SelectedItem is null, so the call throws a NullReferenceException before text5 is ever set. The comment above it even says it throws. The fix I want is for an empty selection to behave like any non-DeltaT choice, meaning text5 comes from nudTemperaturaAcionamentoReleAux2.

Convert.ToString turns null into an empty string, and an empty string simply doesn't equal "DeltaT". Using it keeps the comparison in one expression and needs no extra guard, whereas an explicit null check would take more code for the same result. I'll update the comment to say that no selection now reads the temperature control. The dependence on the exact "DeltaT" text stays as it is. A test should cover three cases: no selection gives the temperature value, "DeltaT" gives nudDeltaT1, and any other item gives the temperature value.